Two small helpers in the workflow application page each store a value in a local variable and return it on the very next line. This adds noise for no benefit. They should return the looked-up web and list directly, with their behaviour unchanged.

Today the helper that opens a web builds a Guid from webId, calls SPContext.Current.Site.OpenWeb with it, puts the result in a local SPWeb named web, and returns that. GetListName does the same with web.Lists[listGuid] and a local named currentList. Neither local is used for anything else, and there is no logging, null check or disposal between the assignment and the return. So the temporaries only add length. I'll return the expressions directly and keep the Guid conversions as they are.

Nothing else changes. The same exceptions can still come from new Guid or OpenWeb, and the existing comment about FileNotFoundException stays in place. Callers such as SetListName should need no edits, because the signatures and return values are unchanged. A test only needs to check that the correct SPWeb and SPList come back for valid ids and that bad ids still throw as before.